Saving the same measurement attempt a second time into the project's HDF5 data file fails, because the old datasets are already there. Saving again should replace the old data. There is also a suspicion that the file stays open after loads and saves. Tests should be able to catch such a leaked open file.

In the test helper class in the DlsTests namespace I only have a way to make unique names, so a test cannot tell whether our HDF5 code leaves calrorex_data.h5 open. One cause I suspect is in the group-creation loop of Hdf5Helper. It calls H5G.create but never closes the id that comes back, which probably keeps the file open. I want a helper that counts how many of this process's descriptors point at a given file. On Linux the plain way is to list /proc/self/fd and resolve each link. .NET has no direct readlink, so I P/Invoke libc's readlink into a byte buffer. I compare the decoded result with Path.GetFullPath of the file. Entries where readlink returns 0 or less are skipped. This works only on Linux, which I accept for these tests.

The test should assert zero open handles after load. It should then save attempt_0 again with new signal data and check that the new data is what loads back, even after analysis is saved. For the save to work, the dataset writer deletes an existing link before H5D.create, and the group id gets closed.